In the loop in Core that estimates the emperor's damage for each player, the temporaries are named num and num2. Those names hide what the comment above them explains: a light-level bonus and the emperor's damage before the cap. I want the names to carry that meaning so the formula reads without cross-checking the comment. Behaviour must not change.

The block computes multi from p.magnetCount, which is 0.05 per magnet plus 1. It then computes p.currentLightLevel times 20 into num, and multi times (p.attackDamage plus num) into num2. It caps num2 at 300 and rounds it into realVal, which feeds best. The comment works through an example: 4 magnets, light level 2 and attack 200 give 1.2 times 240, which is 288. The names num and num2 say nothing, so a reader has to map them back to that comment. I'll rename them lightBonus and emperorDamage.

This is a rename only. The expressions, the 300 cap, the rounding and the surrounding try/catch all stay as they are. Both variables are local to this block, so nothing else needs updating. Any test should still give 288 for the comment's example and 300 for inputs above the cap.